In the scripted test scenes, the player's and the peons' melee hit volumes never move. Each sits fixed in front of its owner, so it stays overlapping whatever is there, instead of sweeping through the target the way the real weapon does during an attack clip. As a result, tests cannot check that successive melee swings each register a hit. The scenes should make these volumes follow their weapon's motion while the matching attack clips play, then return to rest. The turret peon also needs to keep updating its movement like the other peons.

Right now the scene builder fakes exactly one animation curve. `StrideCurve` sits on the giant walker's root joint. While `GoblinWalkerAnimations.walkName` plays, it sets the joint's local x to `_stride` times the clamped normalized time, and it does nothing once the clip stops. Everything else animated in these scenes is static. The player's `AttackVolume` sits at (0, 1, 1) under the mover, and the peon's `AttackTrigger` is a 2×1×1 box at (0, 0.75, 0) on the peon itself. Neither volume ever moves, so a target inside one probably gets a single trigger enter and nothing after that. A second melee swing then has nothing new to report. That would explain why I can count melees with `Stats.pgqmelees` but have no meaningful way to assert on `Stats.pgqmeleehit`.

I could add a second special-purpose component for weapons. I'd rather generalize the one I already have. The idea is a component that holds an `Animation`, a list of clip names, a target local position and a duration. While any listed clip plays, it moves the transform from its rest position toward the target over the clip's first `_duration` seconds, and it snaps back to rest otherwise. I'll call it `ClipCurve` and put a small `Swing` helper in `Scenes` to attach it. Elapsed time is `normalizedTime * length`, so dividing by `_duration` and clamping at 1 lets the swing finish early in a longer clip. The clamp also holds the weapon in place if a clip runs past one cycle. The rest position is captured in `Awake`. That runs during `AddComponent`, and since `Swing` is always called after `Make` has placed the object, the captured rest is the placed position.

The walker should keep its current behaviour. Its root joint rests at zero, targets (2, 0, 0), and has a duration of 2 against a clip length that is also 2. That reproduces `_stride * min(normalizedTime, 1)`. The one difference is that the joint now returns to rest when walk stops, where before it stayed put. That is probably closer to what a real clip's curve does, but the walker tests still need a look to confirm they don't depend on the old position holding.

For the player, the volume rests raised at (0, 2.8, 0.3) and swings down to the old spot, (0, 1, 1), over 0.2 s. This happens during `_melee1AttackAnimationName`, `_melee2AttackAnimationName` and `_meleeChargeSwingAnimationName`, read from the mover's own `Animation`. Each swing therefore comes down into the target afresh. For the peon, the trigger becomes a unit box parented to `_model.transform.parent`, probably so it follows the model's facing. It rests at (0, 3.25, 0.5) and swings to (0, 0.75, 1.2) over 1 s during "hit" and "crouch_hit" on the model's `Animation`. The clips are checked in order and the first one playing wins. Two listed clips playing at once would be odd anyway.

The turret peon builder also needs `PeonMover._shouldUpdate` set to true. Without it, that mover probably never runs its update in these scenes. That matters more now that `TurretPeon` calls `_turret.ChangeFacingDirection` from its move logic. The AI director fix to `GetOldGoal` is independent of this file.

The player test should pin down the point of all this. After the existing melee sequence that asserts three melees, it should wait some frames and then assert that `pgqmeleehit` is at least 2. That proves more than one swing landed on the peon, which a static volume probably could not show. I'll also rerun the walker tests to catch any fallout from the new reset-to-rest behaviour.